A few methods in the heartbeat sensor copy a value into a local only to read it once or twice nearby. Examples are the up vector in the twist update and the mount in IsInUse. This adds noise without clarity. The wanted outcome is the same behaviour with those pointless aliases gone, so the code reads more directly.

In the twist handler, `up` is a local set to `Vector3.up`. It is used once, in the Atan2 call that gives the signed turn between `prev` and `cur`. In `IsInUse`, `mount` just holds `curMount` for a single null check before `GetRootObject()`. Neither alias caches anything costly or guards against a value changing between reads. `Vector3.up` is a constant. `curMount` is read once, so inlining it still reads it once, and the check runs before the root lookup as it does now. I'm inlining both rather than renaming them. A name like `up` adds nothing, and the comment above the Atan2 line already says the turn is measured about the up axis.

The same pattern appears in the display code, where `pingSize` aliases `PingSize`. I'm tidying that alongside this. Nothing should behave differently. A test should confirm that the twist delta sign and size are unchanged for a known hand rotation. It should also confirm that `IsInUse` returns false when the sensor is not held and unmounted, and follows the root's `IsHeld` when mounted.